When a double-side pair of platforms lands on the count where a progression platform is due (for example counts 9 and 10), the progression platform never appears and later targets drift. Every level should still get its progression platforms, including right after such a pair.

`SpawnPlatform` only places `_progressionPlatform` when `_platformCounter == _progressionAt`. A double-side pair appears to take two counts together, so when the pair covers the target the counter probably moves past it without ever matching. The level then loses that progression platform, and because the target only doubles when one is placed, the later ones are lost too. I will change the test to `>=` so the spawn after the pair takes the progression slot. That is simpler than teaching the double-side branch to avoid the target. In `SpawnLevel` I will also reset `_progressionAt` to `_progressionStartAt` before the first `SpawnPlatform` call, not after it. With `>=`, a stale target left over from an earlier run would otherwise be seen by that first spawn.

For the test, I search seeds 1 to 300 for a level whose live platforms at index 8 and 9 share a height, which means a pair sits at counts 9 and 10. I then assert two things: index 10 is named Progression, and the level holds exactly three progression platforms.